The item info panel still checks the open page against the old common-page enum, E_CommonUIType.Bag. CommonUIManager now reports its current page as E_COMMON_UI, so this file no longer compiles against it. The bag-only highlight and the item use path need to keep working.

ItemInfo decides in two places whether the bag page is the one being shown. The first is the highlight path, which is skipped while GUIDragSlotBase.s_DragItem is set. The second is the use path that goes through BagUI. Both compare CommonUIManager.Instance().CurCommonType with E_CommonUIType.Bag. The rewritten CommonUIManager now exposes CurCommonType as E_COMMON_UI, with BAG as the bag page and -1 while the frame is closed. The old comparison therefore no longer type-checks. I could add a cast or keep the old enum as an alias, but that would mean two enums for one idea. Switching to E_COMMON_UI.BAG keeps the checks readable and matches how the city's menu openers already call Helper.QuickOpenMenu(E_COMMON_UI.BAG).

Each condition keeps the same meaning. The manager's "no page" value of -1 never equals BAG, so a closed frame still skips both the highlight and item use. The BagUI.IsShow guard and the drag guard stay as they are. Other files that reference E_CommonUIType probably need the same rename and should be checked. A test should confirm that the highlight and item use happen only with the bag page open and BagUI showing, and do nothing when the frame is closed or another page is current.